EnemyHealth exposes a public CurrentHealth getter that gameplay code does not need; it exists so the sword hit tests can check remaining health. I want that getter gone so the component's public surface is only what gameplay uses, such as IsDead, TakeDamage and InstantKill. The sword hit tests must still check health after hits, kills and repeated kills. They should rely on the shared audio-counting setup rather than a private copy, and the damage-by-speed theory should cover only the no-hit, weak-hit and strong-hit bands.

Today EnemyHealth keeps its health in a private currentHealth field and also exposes it through a public CurrentHealth property. In the sword hit tests, every health assertion reads that property. That covers the damage-by-speed theory, the cooldown test where the blade shakes inside two enemies, the knockback and flash test, and the repeated InstantKill test. I am removing the getter from EnemyHealth, so each of those reads has to change in the same step or the test file stops compiling.

I considered adding a narrower accessor, such as an internal member or a test-only hook. But the point is to keep the component's surface down to what gameplay uses. The tests already have a reflection helper, GetField, alongside SetField, so reading "currentHealth" through GetField<float> keeps each assertion's meaning without adding anything to the component. The catch is that the string couples the tests to the private field name. If the field is ever renamed, these tests fail at runtime instead of at compile time. That is acceptable here because the failure is loud and the field name is stable.

The test class also has its own CountingAudio helper. It builds the audio sources and turns off preventOverlapPerCategory so that one-shot plays add up. The damage theory still calls CountingAudio, so once I drop the local copy, the call has to resolve to a shared version, probably in EngineTest. I need to check that the shared version also disables overlap prevention. If it does not, the oneShotCount assertions on audio[1] and audio[3] would quietly change meaning.

In the damage theory, I am narrowing the cases to three: too slow and nothing happens, a weak hit for 28 damage and 1 point, and a strong hit at speed 20 for 50 damage and 3 points. The capped-at-100 case and the weak killing hit case go. The killed branch of the assertions remains in the test. It still governs which audio slot is expected and whether blood is expected, but none of the remaining rows kills the enemy. I must make sure nothing else in the theory assumed a killing row existed.

Several things must hold after the switch to field reads. In the knockback test, health should read 20 after a 10-point hit and 0 once IsDead is true. Further TakeDamage and InstantKill calls should leave it at 0 and the death count at 1. In the InstantKill test, a double kill should give 0 health, one death, and the object destroyed after 0.15 s. In the cooldown test, both enemies should end at 1000 − 5×30. None of these values change; only how the tests read them does.

Alongside this, the off-screen check component loses its handled flag. Its Update no longer returns early once the enemy has been processed, only when the camera is missing, the enemy is dead, or the enemy has not yet passed the left edge. That path is separate from the sword tests, but it still needs a look to see what stops repeated handling each frame for an enemy that stays past the left edge.